In the personnel business class, the local variables that hold the helper objects for patterns, positions and security are still named as if they talked to MySQL: PatronMySQL, CargoMySQL, SeguridadMySQL and SeguridadMySql. All of them are built from the SQL Server connection string. The names mislead anyone reading or debugging the listing, lookup and save paths, and one of them uses different casing from the others. I want these names to reflect that the data lives in SQL Server and to follow one spelling throughout. Behaviour must stay exactly as it is today.

Several methods in this class create helper objects on the spot. The method that builds a list of DatosPersonal from a DataTable creates a Patron, a Cargo and a Seguridad. It uses them inside the Select projection to fill Cargo, Patron and SeguridadInfo for each row. The single-record lookup creates only a Patron and a Cargo for Rows[0]. The save path creates a Seguridad after ExecuteNonQuery. There it checks BuscarPorUserName and, if the user is an application user not yet stored, sets IdPersonal from the @IdPersonal output parameter and Rol to Administrador, then calls Guardar. Each of these objects is built with _SqlServerConectionString.

The locals carry a "MySQL" suffix, and in the save path it is spelled "MySql", yet nothing in these lines touches MySQL. The connection string, _SqlServerBaseDatos and _SqlServerComando all point to SQL Server. The names are simply wrong. Someone tracing a data problem could go looking for a MySQL connection that does not exist. I plan to rename them to PatronSqlServer, CargoSqlServer and SeguridadSqlServer. That suffix matches the field prefix the class already uses, and it also settles the mixed casing.

I could drop the suffix and just call them patron, cargo and seguridad. That reads cleanly, but the class already marks its SQL Server resources with a SqlServer prefix. Keeping a suffix that says which store is used fits that habit and keeps the change small. I am also not changing how the objects are built. Hoisting them into fields or injecting them would change their lifetimes and how they behave inside the TransactionScope in the save path, and that goes beyond a naming fix.

The locals are scoped to their own method or try block, so each rename stays local. The lambda in the list projection closes over the locals, so the references inside the object initializer must change along with the declarations. The same goes for the two references in the save path, in the if condition and in the Guardar call. A name missed in one place would fail to compile rather than change behaviour silently, which makes this safe to do by hand. I should still search the class for any other "MySQL" or "MySql" local I might miss. I should also note, without changing them, any that appear in other classes, because those probably need the same treatment later.

There are no edge cases in the logic itself. The DBNull checks, the Convert.ToInt32 calls, the EnumNacionalidad cast and the MarcajeInterdiario cast all stay as they are. The lookup path still does not fill SeguridadInfo, and the order of calls inside the transaction stays the same. If the shared TransactionScope is part of why the Seguridad save works, that still holds, because construction and call order are unchanged.

Tests cannot see the names of local variables, so I do not need a new test. The existing behaviour should still be checked. The list path should still return Cargo as null when IdCargo is DBNull and should still load Patron and SeguridadInfo by IdPersonal. The lookup should still return null for an empty table. Saving an application user whose username is not yet stored should still create a Seguridad record with the Administrador role and the new IdPersonal. A clean build, plus those paths if they are already covered, is enough.